The generated IL2CPP binding classes no longer build against the current Il2CppInterop runtime. Every wrapper that calls IL2CPP.il2cpp_runtime_invoke passes the exception slot as a ref argument, and the runtime now declares that parameter as out, so each getter, Dispose, Finalize, Acquire, Unacquire and UpdateFinished call fails to compile. The files also import the Il2CppInterop.Runtime.Attributes namespace, which they do not need. I want these bindings to compile again without any change in behaviour: native exceptions must still surface as managed exceptions, and return values must be read the same way.

Every wrapper in this file follows the same pattern. It declares an IntPtr called num, initialised to default, and a null IntPtr* called exc. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer from Il2CppObjectBaseToPtrNotNull, exc cast to void** as the argument array, and num by reference. Il2CppException.RaiseExceptionIfNecessary(num) runs straight after the call. The naming is confusing, because exc is really the null argument array and num is the exception slot. I am leaving the names alone so the change stays minimal. The virtual members look up the override first with il2cpp_object_get_virtual_method, and the sealed ones call their handle directly. Neither path is affected here.

The break comes from the signature of il2cpp_runtime_invoke. Its exception parameter is now out rather than ref, probably because the native side always writes it and never reads it. C# will not pass a ref argument to an out parameter, so every call site stops compiling. The fix is to pass num with out at each call. The same pattern appears in the other binding classes I am touching, such as InputStateBlock, AsyncWorkScheduler<T> and the IsExLightMoreThan enumerator, and they need the same treatment.

I could avoid touching every call site by adding a local helper or overload that accepts ref and forwards to the out version. I am not doing that. It adds a layer that exists only to keep a stale calling convention alive, and it hides the real signature from anyone reading the bindings. Matching the runtime's declaration at each call keeps the wrappers as plain as they are now. I am also keeping the existing "IntPtr num = default;" lines. With out they are redundant, since the callee must assign the value, but removing them is churn with no effect on behaviour.

The Il2CppInterop.Runtime.Attributes using is going as well. Nothing in these files seems to use a type from that namespace, and it is probably absent or relocated in the runtime version I am building against. I will confirm by compiling, since a remaining attribute reference would show up as an error right away.

For edge cases, ordering is what matters. RaiseExceptionIfNecessary must still run before obj is unboxed, converted with Il2CppStringToManaged, or wrapped. That order does not change. With out, the compiler guarantees num is definitely assigned after the call, so the check always sees whatever the native side wrote. The void methods that discard obj behave the same as before. The getters that unbox bool, int, Guid or DeviceType still dereference il2cpp_object_unbox(obj) only after the exception check. Other wrappers in the project still need a look for any leftover ref calls to il2cpp_runtime_invoke that I might miss.

The first test is a clean build of all the binding files against the current runtime. Beyond that, a test should pin down two behaviours. A native method that throws must raise a managed Il2CppException from its wrapper. A normal getter must return the same value as before, for example IsConnected or Index on a live object, a string property such as ProductName, and an object-returning property such as Driver. Those cases cover the bool, int, string and object return shapes in this file.